Code that acts on the user's choice in a checkbox tree view has no single way to ask which nodes are selected. With check boxes on, the checked nodes are wanted, each taken once, and a checked parent stands for its children. Without check boxes, the selected node is wanted.

The extension class for ICheckboxTreeView handles check-state propagation through SetState and OnChildrenAdded, but it offers nothing for reading back what the user picked. So I am adding an extension method that covers both modes. I read "check boxes on" as StateImageList being non-null, because that image list is what draws the check glyphs. When it is null, I return the SelectedNode on its own, or an empty sequence if nothing is selected, so callers never have to check for null.

With check boxes, I walk the tree recursively with SelectMany. A node whose CheckState is Checked is yielded, and I do not descend into it. Any other node, including Indeterminate ones, is descended into. That way a fully checked parent covers its children and nothing is listed twice. It also means indeterminate or unchecked nodes are never returned themselves. Tests should cover these cases: a checked parent with checked children yields only the parent, an indeterminate parent yields its checked children, no image list with no selection yields an empty result, and no image list with a selection yields just that node. I need to add System.Collections.Generic for IEnumerable.